The maintenance contract page can't yet be used to look up a customer's contracts. Focusing the customer code field should open the customer list. When the user comes back with a customer chosen, the page should show that customer's contracts, with running contracts kept apart from those that have already ended, and a message when there are none.

The page also needs a way to open it with a given list of items taken out of a contract. Each item should appear as a card with its serial number, brand and model, both descriptions and its location, so users can see what was removed.

Right now the page's constructor only calls InitializeComponent. Nothing wires the customer code entry to a picker and nothing fetches contracts. The existing row builder picks an expired or active icon with Nullable.Compare between today and the converted end date. Tapping a contract pushes BakimSozlesmesiDetayi with the item as BindingContext. The usings still pull in ClassHelpers and SkiaSharp, which this page won't need once the new logic uses Ayarlar, Connection and the models namespace.

The customer picker is MusteriListesi, opened in "K" mode with this page passed in. It probably writes the chosen code and firm back by control name. So I register txtkodu and txtfirma in a NameScope on the page, the same way ProjeDetay and IrsaliyeDetay do. I declare the controls as fields so the code-built layout and the lookup refer to the same instances. Focusing txtkodu unfocuses it and pushes the list. A view model with bindings would be cleaner in the abstract, but this page is built in code around named fields, and the picker's write-back by name drives the choice.

I could react to TextChanged on txtkodu, but the code is filled in programmatically while the picker is open. OnAppearing is the natural point to catch the user's return. It reloads only when the code is non-empty and differs from the last loaded value in mKodu. That keeps ordinary re-appearances, such as coming back from the detail page, from refetching.

The request is a small JSON object with kodu and the firmakodu from preferences, sent to "contracts" through _Connection.Conn. The result is split on SOZ_BITTAR. A contract whose end date is today or later goes into Items, so one ending today still counts as running. The rest come from Except, which works by reference here because both lists hold the same deserialized objects. Each list view shows only when it has rows, and txtmesaj shows only when the whole result is empty.

There are edge cases. An unparsable end date makes the DateTime cast throw. A null response makes Where throw. Both land in the catch and are logged through HataKaydet, and the lists keep their previous state.

The second constructor takes the removed items and keeps them in a static field, so the most recently built page replaces them for any other reader. It gives MyListView2 a card template. The template factory runs per cell, so no views are shared. It has a 5-unit stripe in the Primary color, then rows for sisno, marka/model, aciklama, aciklama2 and lokasyon. Resources are resolved page-first, then app-wide, and give null when missing. I also write a second, four-row device template without location for the same card shape. Both templates bind by property name, so I still need to confirm that BakimSozlesmesiEkleme exposes exactly those names. I'll also make the Nullable.Compare type argument explicit as DateTime; the comparison itself stays the same.

Tests should pin down four things. A contract ending today appears in the first list, and one that ended yesterday appears in the second. An empty result shows the message and hides both lists. Returning with the same code doesn't call the service again. A page built from a list of removed items renders one card per item, with its serial number, brand, model, descriptions and location filled in.